In the in-game settings, tapping the music or sound button a second time restores the saved volume, but the button still shows the "off" icon. The icon should switch back to "on" when audio comes back, so players can tell what state the sound is in.

In GameButClick, the MusicBut and SoundBut cases have an else branch that brings audio back. It writes mscPrevPos or sndPrevPos into PlayerPrefs ("musicVolume" or "soundVolume"), sets Navigation.MusicBarStatic or SoundBarStatic, and calls Navigation.instance.GetSettings(). The volume is restored correctly. The fault is the sprite: this branch sets "b_music_off" or "b_sound_off", so the icon never returns to on. The music log line says "b_music_off 2", which hides the mistake when reading logs. The fix is to set "b_music_on" and "b_sound_on" in those branches and correct the log text. I am not changing the volume logic, because it already works.

MenuButClick has the same else branches with the same wrong sprite names, so I fix it in the same way and keep the menu and game buttons consistent. A test should toggle each button twice and check two things: the sprite name ends up "b_music_on" or "b_sound_on", and the stored volume equals the previous value again.